The fast-access plumbing that forwards field reads, writes and token lookups to base classes calls helpers with unreadable hash-like names. No one can tell what these calls do, and debugging or extending the level-based routing is error-prone. The forwarding calls should use descriptive names across all fast-access classes, with no change in behavior.

Today the control's IFastAccess methods route by level. When level is nonzero, the setter and getter pass the call to base-class helpers named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1, with level reduced by one. The token lookup falls back to Textfield.__ne3d4c169e652bd281002979e with level raised by one when the key is not in TextAnimated.__FastAccessMap. Otherwise it packs the level above bit 24. The logic is fine, but the names say nothing about their roles. I'll rename them to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel, which state what each one does.

This is a pure rename. The arguments, the level arithmetic and the bit packing stay as they are. Because every subclass calls these helpers, the declarations and every call site must change together: components, menus, NineSlice and the others. Any missed caller fails to compile, so a clean build is the main check. A test should confirm that tokens resolved through a base class still round-trip through get and set.